The cleanup code still uses the old enumerations: eElementType.eTransformer, eElementType.eSwitch, ePhaseType, and eUpPhases. It also casts phase values to int and back so they can be compared. The model now names element types and phase sets differently, so the cleanup routines need to use the current names. The routines this touches are the spur-transformer check, the queue of closed switches, and the up-phase and common-up-node lookups. What each routine selects must not change, and the cleanup should build and run against the updated model.

Today the cleanup routines talk to the model through the older enumerations. The spur check keeps a node whose only line leads to a node with no elements, provided node.ContainsElmt(eElementType.eTransformer) returns something. The switch pass walks manager.System.Elements.Values(eElementType.eSwitch) and queues a switch when three conditions hold: its node has more than two lines, swt.PhOpen equals ePhaseType.None, and the node's first line has a PhConnected that is not (int)ePhaseType.None. The line walk skips lines whose up-phases, after a cast to eUpPhases, equal None. It then asks CommonUpNode with eUpPhases.All.

The model now describes element kinds as ElementType and phase sets as Phasing. So I am moving each call site over one for one: DistributionTransformer, Switch, Phasing.None and Phasing.All. I am also dropping the int and eUpPhases casts, because PhConnected, PhOpen and UpPhases should now share the one phase type and compare directly. I could keep the old enums alive as aliases to cut the churn, but that would leave two names for the same thing. I am not doing it.

My main worry is that the transformer lookup really means the same kind as before. DistributionTransformer is the name I'm assuming the old eTransformer now goes by, and I should check that in the enum. I also need to check that Phasing.None and Phasing.All have the values the old members had, or the filters shift quietly. Other cleanup files probably need the same rename. A test should pin three things: a spur holding a transformer is still picked up, a switch that is closed on all phases at a junction with three or more lines is queued, and lines with no up-phases are still skipped.